The service's Eleme pending-order count method names its return type by a short name that no longer points clearly at the business order-count type, now that the Eleme proxy lives in the business layer. It should keep returning that count type, so callers still get counts and order lists.

Today ElemeOrderGetAllOrderCount declares and builds an OOrderResult.OOrderCount by its short name. It fills the object from the proxy's tuple. Item1 gives the new orders and UnprocessOrdersCount, Item2 gives the cancel requests, and Item3 gives the refund requests. UnreplyRemindersCount is always 0. The proxy is now a business-layer class that returns lists of the OOrder type from ElmApiResult, so the short name OOrderResult is probably ambiguous here, or binds to a different type. I will write out DTO.DataDTO.Business.OOrderResult.OOrderCount in both the signature and the constructor. That path resolves from inside DALLALIN.RMS.

I could add or reorder using directives, or add an alias, instead. That risks changing how other short names in this file resolve. Qualifying only this method keeps the fix narrow.

I still need to check two things:
- whether NewOrders, CancelOrders and RefundOrders on that DTO accept List<OOrder> from ElmApiResult;
- whether callers compile against the qualified type.

The proxy replaces a missing reply, or any missing list in it, with an empty list, so reading .Count is fine. A test should check two cases. An empty remote reply should give zero counts and empty lists. A populated reply should map Item1, Item2 and Item3 to the matching count and list fields.